In the explain tree UI, several lambda-style helper methods take a parameter named just `c`. These are `ExplainTreeSelector`, `CanExplainMatch`, `ShowIndividualDepiction` and `ShowIndividualList`. The name says nothing about whether the value is an `ExplainResult` or an `IExplainableNode`, so the methods are harder to read and review than they need to be. The XML doc comments repeat the same vague name. I want these parameters, and their doc comments, to have descriptive names. This matches the naming cleanup going on in related menu code. Behavior must stay exactly as it is.

Today `ExplainTreeSelector(ExplainResult c)` builds an `ExplainTreeNode` from `c` and recurses over `c.ChildResults`. `CanExplainMatch(IExplainableNode c)` checks that `c?.ResultToExplain` is not null and that its `Explainer` is not blank. `ShowIndividualDepiction` and `ShowIndividualList` read `c.ResultToExplain.Smiles` and `c.ResultToExplain.ExplainList` to open their dialogs. The single-letter name looks like it was carried over from inline lambdas. As method parameters, though, these names lose the type hint a reader needs, especially when the methods take different types.

My plan is a pure rename: `result` for the `ExplainResult` parameter and `node` for the three `IExplainableNode` parameters. I'll update the `<param name>` doc tags to match so the documentation doesn't fall out of sync. I'm choosing `result` and `node` over longer names like `explainResult` or `explainableNode` because the types already carry that detail and the shorter names keep the expression-bodied `CanExplainMatch` readable. The loop variable `childElement` stays as it is. The null-conditional in `CanExplainMatch` stays exactly as written, and so do the dialog constructors' arguments, owners and startup locations.

These methods are private, so no outside caller breaks. Anything binding to them by name, such as command wiring inside this class, refers to the method names and not the parameter names. It is still worth a quick look that no call site uses a named argument `c:`. Nothing functional changes, so there is no new behavior for a test to check. The existing behavior a regression test would cover is that the tree mirrors `ChildResults` recursively, and that `CanExplainMatch` returns false for a null node, a null `ResultToExplain`, or a whitespace `Explainer`.